Properties of type DateTimeOffset, TimeSpan and byte arrays, and nullable Guid, DateTimeOffset and TimeSpan, are currently classified as navigation properties, as if they were related entities. They are plain scalar values and should be treated like DateTime or decimal. Otherwise code that relies on this classification mishandles ordinary timestamp, duration, binary and optional-identifier columns. Real entity references should still be classified as navigations.

Today IsNavigationPropertyType rules out primitives, string, decimal, DateTime, Guid and enums. For Nullable<T> it rules out only primitive, decimal, DateTime and enum underlying types. Anything that gets past those checks and a further check I still need to look at reaches a final return that is true for any non-primitive type. The existing comment admits that DateTimeOffset and TimeSpan land there and count as navigations. Guid? does too, even though plain Guid is excluded. byte[] is not in any explicit list either. It may or may not be caught by the middle check, so I will exclude it explicitly rather than depend on that.

I could change the final return instead, for example by requiring an ObtaVex namespace, but that would reclassify every other non-primitive type and is a much wider behaviour change. Adding the missing scalar types to the two existing exclusion lists is narrow and matches how DateTime and decimal are already handled. The comment above the final return has to be updated so it no longer says these structs are treated as navigations. Tests should check that DateTimeOffset, TimeSpan, byte[], Guid?, DateTimeOffset? and TimeSpan? all return false. They should also check that an entity class type still returns true, and that DateTime and Guid still return false as before.